Calls to singletons across the codebase are spelled through the generic base, as in MonoSingleton<StorageController>.Instance, instead of through the class itself. This is noisy and inconsistent, and it buries the real type in a generic argument. The wanted outcome is that every singleton access, including the reminder classes, reads as the class's own Instance and HasInstance. Behaviour stays exactly the same.

Right now FacebookSignInReminder reaches SocialController, StorageController and GameController through MonoSingleton<T>.Instance. The same pattern runs through NotifyMeReminder, FollowUsReminder, InvitationSettings, JournalController, the match-3 analytics collector and GameController itself. GameController derives from MonoSingleton<GameController>, so the static Instance and HasInstance members it inherits can be reached through the derived class name. Writing GameController.Instance therefore resolves to the same static member. I expect the other controllers to derive the same way, but I still need to confirm that for each one. Any that doesn't will fail to compile, which at least makes it obvious.

This is a mechanical rename and I want it done everywhere in one pass, not file by file. That keeps the codebase consistent. I'm not adding wrapper properties or changing the base class, because a static member reached through a derived type already works. In UpdateReminder I'll keep the local named progress even though it now holds the StorageController, and keep the second StorageController.Instance read as it is. Preserving behaviour matters more here than tidying. The HasInstance guards in the analytics code must keep the same checks, now reached as AnalyticsController.HasInstance. A useful test: the reminders still read and save the same progress fields, and the project builds with no MonoSingleton<...>.Instance left outside class declarations.